Experience does nothing for a runic today: its skill level follows its star alone. A runic should gain experience while it sits on a board tile, and each step of experience should lift its skill a level. A runic made by crafting should show this too.

At present resetStarsByStar compares the skill's level with Mathf.Min(Mathf.Max(star, 1), 4), and loadSkill calls setLevel(star). So the xp a crafted runic inherits from its two ingredients is stored but never affects anything. I mean to have the skill level come from the star plus one level per xpStep (60) of experience, capped at 4. Start and resetStarsByStar would both use that level, so a runic that is crafted or loaded with experience already holds the higher skill. The crafting test needs to pin this down. With 10 and 5 the made runic ends up with 12 xp, far below one step. The test would still pass even if crafting ignored xp when it sets the level.

I'll raise the inputs to 100 and 25. Both old and new figures fit four fifths of the summed xp, so I expect 100, though I should still check the crafting code. That is more than one step, so a tier-2 runic should have a level-2 skill. The check on crafts left, the drag-out position and the empty owned list stay as they are.